In the map's resource update loop, the local variable that holds a resource cast to IPersonInfo is named `triage`. This is misleading, because it covers both victims and responders. It also reads confusingly next to its own `.Triage` property and the `person.Triage` colour check. Please rename it to reflect what it actually holds. Map behaviour should not change, so the code is easier to read and maintain.

For each resource whose `TraxID` is found in `ids`, the loop casts it with `as IPersonInfo`, null-checks it, and switches on `PersonType`. In the Victim branch, if triage data exists, it looks up the patient entity and compares the triage derived from `PriorityCode`. In the Responder branch, it builds a title from `LastName` and `FirstName`. The variable is called `triage` in both branches. That leads to expressions like `triage.Triage.PriorityCode` and gives a responder update a triage-sounding name. The name is simply wrong for half the cases and collides with the property and with `ResourceTriageType newTriage`.

I am renaming it to `personInfo`, after the interface it is cast to. I prefer this to `person`, which is already taken by the map entity variable assigned from `_mapManager`. I also prefer it to `resource`, which is the loop item itself. Every use inside both case blocks has to change, including the `TraxID` lookups and the null check on `Triage`. It is worth a quick look at the rest of the switch, outside the shown cases, for any remaining references to `triage`. The compiler would catch those anyway. This is a pure rename with no change in behaviour, so existing tests for triage colour updates and responder title updates should pass unchanged, and no new test is needed.